Enemy prefabs are built in three places, and they have drifted apart. The walker has its own body builder. The special enemies use a near-copy that has a different head size, no looping fix and no splash sound on the walker. Their particle effects are fetched by resource path, so they may not be the effect prefabs the scenes register. Meanwhile, every request for an effect makes and registers a fresh object. I want one way to build an enemy body, with the same limbs, sounds and effects for every enemy type, and one registered object per effect path.

Today `Walker` builds its enemy completely by hand. It creates a root with a rigidbody and capsule, puts an `Animation` on a "Model" child holding "walk" and "victory", and sets the whole animation to `WrapMode.Loop`. It builds hips, head and legs limbs, adds a bare `Splasher`, and configures `EnemyScript` inline. Two other files repeat most of this. One has a generic `Body<T>`, which uses a head at 0.75 with size 0.4. The other has an `Enemy` helper for the sound and effect fields. Both of those fill `smokeParticle`, `hitParticle` and `sfxParticle` with `(GameObject)Resources.Load(...)`. `Walker` uses `Effect("Effects/...")`, which registers a particle prefab with `Engine`. So walkers and special enemies probably end up with different effect objects, and the `Resources.Load` path may well give null here.

I want one body builder. `Body<T>` is already the general one: animation on the root or on a child, any clip list, loop only on "walk", a splash sound on the root bone's `Splasher`, and the `EnemyScript` runner defaults when T is an `EnemyScript`. So I move it next to `Walker` and reduce `Walker` to a call into it. `Walker` passes `animationOnRoot` false with "walk" and "victory", so its animation stays on the "Model" child. Afterwards it sets `speed` to `3f * speed`, because `Body` writes a fixed `3f * 0.8f` for runners and the walker needs its own speed parameter. Inside `Body`, the shared field setup goes through `Enemy`, which I move here too. Its effects now come from `Effect` rather than `Resources.Load`. The other two files lose their copies, and `Whelp` and the other callers of `Enemy` and `Body<T>` probably keep working because these are partial-class members. I still need to check each call site in those files.

A few details change for the walker, and I accept them on purpose. Only the "walk" state loops now, not the whole animation, so "victory" takes its clip's default wrap mode. That should be right for a one-shot celebration, but it needs a look against how `EnemyScript` plays it. The walker's `Splasher` gains a splash clip. The special enemies take the walker's head dimensions, 0.8 and 0.5 instead of 0.75 and 0.4. That slightly changes their head hit box, and I should check whether any head-shot expectations depend on the old size.

Once every enemy calls `Effect` three times, the current `Effect` would create and register a new GameObject under the same path on every enemy build. That means several objects registered under one key, with the last registration probably winning. I add a static dictionary keyed by path, so the first call builds and registers the object and later calls return the same one. Being static, the cache outlives a single scene build. That is fine as long as `Engine`'s prefab table is also kept across scenes. If `Engine` clears its registrations between scenes, the cached objects would then go unregistered, so I need to confirm that.

I considered leaving `Body<T>` where it was and just switching its effects to `Effect`. But then `Walker` would still be a diverging copy, and the two limb layouts would stay different for no reason. I also considered keeping `Resources.Load` everywhere, but `Walker` already shows that scenes here register their effects through `Engine`, so aligning on that seems right.

Tests should check a few things. Calling `Effect` twice with one path returns the same object. A walker and a special enemy hold the identical smoke, hit and sfx objects, and these are not null. A walker's `speed` still scales with its argument instead of the fixed runner value. Its animation sits on "Model" with "walk" looping. Its hips `Splasher` has a splash sound.